Two problems on the product detail page. The product image list is often sized wrongly or not at all. This happens when the images load before the main layout has a real width, and the size never updates when the layout width changes later. The list should always match the layout's width, with a height based on the store's image aspect ratio, or half the width for the default image. Separately, a quantity typed with commas can be misread when converting it gives more than one dot. In that case the value parsed under the current culture should be used.

Today, after filling `_productImageList`, the code sets `ProductImagesListView.WidthRequest` and `HeightRequest` from `ProductDetailMainLayout.Width` once, in each branch. If layout hasn't happened yet, that width is probably not a real positive value, so the requests are wrong and are never fixed. I'll move the sizing into one helper that returns early when the width is not positive. I'll call it once right away and again from `ProductDetailMainLayout.SizeChanged`, so it runs when the real width arrives and whenever it changes later. The helper chooses between aspect-ratio height and half-width height using `_productImageList.Count > 0`. In the fallback branch the list holds the single default image, so I need to check whether that count can make the default case take the aspect-ratio path. One concern is that the handler is added every time this method runs. If the method can run more than once per page, handlers will pile up, which still needs a look.

For quantity, text with a comma that passes `decimal.TryParse` under the current culture is turned into dots and parsed with the invariant culture. Something like "1.000,5" becomes "1.000.5", which the invariant-culture conversion probably cannot parse. When more than one dot results, I'll keep the current-culture `quantity` instead.

Tests should cover sizing both before and after a width exists, with images and with the default image. They should also check that "1,5" gives 1.5 and that mixed separators give the current-culture value.